Cash vouchers opened from a cash desk cannot be rounded today. A cash disbursement of 25.53 leaves the desk at exactly 25.53, although the desk only pays out rounded sums. Each cash desk should have its own rounding setup: a direction, a precision such as tenths, and an account for the difference. On the payment form the user should be able to round the voucher. The operation line should keep its real amount and VAT group, and the difference should go to a separate line on the desk's rounding account. The cash total, the desk balance and the cash account postings should then reflect the rounded sum.

Right now the cash desk scenario in this test fills a voucher through the Voucher helper. The helper picks the default cash operation, clicks column "8" of matrix "71", types the amount into column "5" of the first line and adds. The cash desk row in @WELRILIO_BCISPOKL has only its code, name, cash account 211000 and document type. It has nothing about rounding. So a disbursement of 25.5 lands as CashSum 25.5 with one VPM4 line on 518000, and the desk balance in UDZusPkl is -25.5.

What is missing is rounding per cash desk. I plan to give the cash desk record three settings: the rounding method (U_SposZaokr, here 'UP'), what to round to (U_ZaokrNa, here '10', which probably means tenths given the expected result), and the account for the difference (U_UcetZaokrV). The payment form the cash desk opens gets a button, btZaokr, that computes the difference between the current total and its rounded value and writes it into the last line of the matrix.

I'm choosing a separate line over adjusting the typed amount. The operation line carries the VAT group V20 and the operation code SLU, and its base has to stay 25.53. Folding 0.07 into it would distort the VAT base and mix rounding into the service expense. A dedicated line on 668000 keeps the expense clean and gives the rounding its own account in the journal. The button also fills only the last line rather than appending a line itself. That keeps the user in control of where the rounding goes, and it avoids the add-on fighting the form's own row handling. So the test first activates menu 1292 to add a new row, then clicks the button.

Edge cases: 25.53 rounded up to tenths gives 25.6 and a difference of 0.07. The arithmetic on doubles can leave something like 0.0699999, so the test reads ROUND(SumApplied, 2) for the rounding line. It also rounds SUM(Debit - Credit) on 211000, since the totals now mix fractional values. Rounding up must not touch an amount that is already aligned. The receipt of 100 in the same test does not round, and it must stay exactly 100 on 604000. The rounding account's description has to come through as "Rounding", so the add-on presumably fills the line's description from OACT the same way the operation line gets "Services". The test therefore inserts a postable 668000 account. The cash desk setup table needs the three new fields, and the form needs the button. The code that handles the button must read the desk's configuration for the desk shown in ePokl.

The helper gains an optional round flag defaulting to false, so the receipt call and any other callers keep their current behaviour.

The test should pin down the following. The OVPM header carries CashSum 25.6 on 211000 for desk P01. VPM4 line 0 stays 518000, Services, V20, 25.53, SLU. VPM4 line 1 is 668000, Rounding, 0.07. The desk balance after the add is -25.6. After the 100 receipt, both UDZusPkl and the journal balance on 211000 read 74.4. No message box should appear during the rounded add.